When a presence is reported by a terminal that no longer exists in the configuration, the presence monitor mishandles it. Looking up the terminal's name fails, so the presence never reaches the pending list. Such presences should still appear as pending, with the origin shown as unidentified, so operators do not silently miss people who are present.

The presence information block looks up the origin resource with `dc.REC_Recursos.FirstOrDefault(r => r.ID == _Presencia.IdTerminal)` and reads `.NombreRecurso` straight off the result. For a terminal ID that has no matching resource, `FirstOrDefault` returns null, so building the "IDENT_DESDE" section throws. That probably aborts handling of the incoming presence before it is listed. I use the null-conditional operator and fall back to `Properties.Resources.Informacion_SinIdentificar`, the same text already used when a client or zone cannot be identified. I prefer this to filtering out presences from unknown terminals, because dropping them would hide a real person's presence. Other places that resolve `IdTerminal` to a name may have the same fault and still need a look.

In the monitor test, I extend the existing scenario after the pending and plan lists have been emptied. I load a stored presence with `SAPresencia.DeBD` and give it a fresh `UUIDInternoPresencia`. I set `IdTerminal` to 999, which is not a configured terminal, and set the action to `inicio`. I then deliver it through `PAEvento_NotificarEstadoPresencias` with `TipoAccion.Nuevo`. After waiting, exactly one pending item must appear. This pins down that a presence from an unknown terminal is still accepted and listed rather than failing while its information is built.